The host administration usage report cannot show per-tenant portfolio batch usage or the service usage summary. Both lookups in the LDI batch repository throw a "Host administration" not-implemented error, so those report parts fail. Host admins need, for a period, the batch portfolio client and transaction totals for each tenant, with filters for OFAC, ABI and TPL portfolio type, a tenant-name filter, sorting and paging. They also need the number of queries and service errors, for one tenant or for all tenants. Without these numbers the host cannot review or bill tenant usage.

Right now GetPagedPortfolioBatchControlUsageAndCount and GetServiceUsage are plain synchronous methods returning Task, and both just throw NotImplementedException("Host administration"). Any host page that asks for portfolio batch usage or the query/error summary fails. Another method earlier in the repository already computes comparable per-batch-type sums in raw T-SQL ending in FOR JSON AUTO. That is the reference for what the sums should mean.

The data is now reachable: SearchPortfolio is an entity over the SearchPortfolios table, and the DbContext gets a SearchPortfolios set. It has TenantId, CreationTime, BatchType (2 to 8, as its doc comment lists), the three portfolio-type enums and the client, bulletin, restricted, sanctioned and PEP counts. I'm not reusing the raw-SQL style here. This report has optional filters, a free-text tenant filter, a caller-supplied sort, a total count and Skip/Take, and assembling all that as a SQL string is fragile. Composing an IQueryable from GetDbContextAsync lets EF translate each optional filter only when it applies. The same grouped query can serve both CountAsync and the paged ToListAsync.

The query keeps rows where tenantId is null or matches, and CreationTime is in the half-open range [from, to). OFAC, ABI and TPL filters apply only when the value is set and is not the All member. For the text filter I use an Any over context.Tenants matching TenancyName or Name. A join would change the shape before grouping, and this keeps the grouping key the plain TenantId. Then I group by TenantId and project into LdiPortfolioBatchControlUsage with conditional sums. Client totals are summed ClientsCount per batch type. Transaction totals are ClientsCount times BulletinsCount. The restriction, sanction and PEP figures come only from batch type 4, using their own client counts. Types 7 and 8 only get a portfolios count in the projection, no client or transaction figure. I should check this against the T-SQL so the two stay consistent. Sorting goes through System.Linq.Dynamic.Core's string OrderBy, falling back to "TenantId" when sort is blank, so paging stays stable.

Edge cases. An empty filter string isn't null, so it still runs the tenant predicate, but Contains("") should match every tenant, so the result doesn't change. A sort string naming a property missing from the projection will probably throw at runtime, so callers need to pass projected property names. Products of two ints could in principle get large; I'll keep int sums as the DTO probably expects, but it's worth a look. Counting groups with CountAsync over a GroupBy/Select should translate in EF Core, but I want to confirm the generated SQL.

GetServiceUsage uses the repository's own GetAll() with the same tenant and half-open time filter. QueryCounts is the plain count. ServiceErrors counts rows where IsSuccessSearch is true and Availability differs from Resources.Successful: the search was tracked but didn't end as available. Those are two round trips, which is acceptable for a summary. Both methods become async. I also need to confirm that the new Search.Converters import is what brings Resources into scope.

Beyond the entity and DbSet, the SearchPortfolios table probably needs a migration or mapping check if it doesn't already exist under that shape, and the host application service consuming these methods still needs a look. Tests should pin down several things. Rows exactly at from are included and rows at to are excluded. A null tenantId spans tenants while a given one restricts. Each All enum value disables its filter. The tenant-name filter matches on either TenancyName or Name. Per-type sums land in the right properties, including the type-4-only restriction, sanction and PEP figures. The total count is the number of tenant groups, not rows. Default sort is TenantId, and skip/take page correctly. For GetServiceUsage, failed searches must not count as errors, and only successful searches with a non-successful Availability do.